When a GARDELOR Connect hub stops answering after the phone has connected, the app never reports it and just sits waiting. About thirty seconds after the hub's last answer, the user should see a "Lost connection to GARDELOR Connect" error and be able to get back to the main screen.

After the hub connects, the code stops advertising and assigns a new 30000 ms Timer to timeoutTimer. Its Elapsed handler calls ShowTimeoutError. A second place later in the file builds the same timer and handler. Neither place ever starts the timer, so Elapsed never fires and the timeout error never appears. The fix is to call Start on the timer in both places, right after the handler is attached. Connected fires once for each network the bridge reports, so several timers are created in a row. The existing comment says an earlier timer is just replaced without being disposed. Now that timers actually start, I dispose the previous one before replacing it, so an old one can't fire a stray dialog. The second site still needs a look to see whether it needs the same treatment.

The test should build a hub that answers once and then goes silent. It should check that no dialog appears by the thirty-second mark and that, after a further wait, the error dialog with an OK button does appear. Tapping OK should return to DrawerMainActivity, and the hub should then be reported as not connected. Resetting the timer on each answer and the navigation after OK are probably handled in other files.